Opening a bonfire station does not bring up the bonfire's own panel in the backpack window. Players get the generic view instead, with no way to cook the recipe laid out. Opening a bonfire should show its panel, and its cook button should take the fuel and resources from the player and give the result. When there is no room left, it should cook nothing.

When a station is opened, the open path picks a "kind" key for the backpack window. The burner gets "BurnerPanel", a Manufacture station gets its Uid, and a StatusStorage gets its Name. The BountyCollectorStation tag maps to "CollectorManager". Everything else falls through with the default kind, so a bonfire has no panel key of its own. I plan to set the kind to the bonfire panel's Uid whenever the opened station's Type is Bonfire. The bonfire panel is bound as a singleton from a prefab in the installer, along with StationBonfireManager as an IPanel. I'll resolve it lazily through an injected DiContainer rather than injecting it directly. The lazy resolve probably avoids building the prefab before the player's backpacks exist, since the manager isn't stepped by the scene's stepper for that reason.

I'm also adding a TryGetInstance(uid, out instance) helper over FindInstance for callers. A test should cover two cases. First, opening "bonfire" activates the panel, and cooking takes the wood and two stones and gives back a stone. Second, with the bonfire's columns and the backpack full, cooking does nothing.